The camera controller has several names that make it harder to read and search. The view-orientation field is misspelled ("Oriention"). The local array of camera modes in Start is capitalised like a type or property. A MeshFilter variable is named "mesh" even though it holds the component, not the mesh. Nearby gizmo and item code has the same problem with single-letter names. These names should be corrected so they say what they hold and follow the project's conventions. Camera behaviour must not change at all. The goal is only clearer code for whoever maintains it next.

In CameraController, the field m_currentViewOriention stores the last orientation applied. In the Custom case, a check against it decides whether to fall back to the default 45/45 rotation, and the field is assigned after the switch. The typo makes the field hard to find by searching for "Orientation". In Start, ModesArray is a local that collects GetComponents<CameraMode>() and fills m_cameraModes by type, disabling each mode. The capital letter makes it read like a member. In the bounding-vertex loop, the local called mesh is actually a MeshFilter, so the expression mesh.sharedMesh reads as if it reaches into a mesh. Renaming these to m_currentViewOrientation, modesArray and meshFilter fixes all three. The same pass also covers single-letter and abbreviated locals in VisualItem.OnDrop and AlignGizmo, such as n, n_proj, s, d and tr.

I am renaming only, not restructuring. Start could be tightened, since the null check is probably redundant with GetComponents. That would be a behavioural change, though, and doesn't belong in a naming cleanup. The field is private by default, so no other class should reference it directly. I still need to check for reflection, serialization or string lookups on the old name before relying on that. I also need to make sure every use of each renamed identifier is updated, or the file won't compile.

The risk is low. The compiler catches any missed direct reference in code. The logic, comparisons and the order of assignment stay exactly as they are. No new test is strictly needed. If view-orientation tests exist, the ones worth running still are the Custom-orientation fallback after a preset view, and the rebuild of the camera-mode dictionary on Start, to confirm nothing changed.